The investments row type still uses the old GoogleFu namespace and row interface. Its lowercase field names like _id and _iconname no longer match what the rest of the project now expects. The project is moving its spreadsheet-backed tables to Google2u, and the other row types are moving with it: the Google2u namespace and interface, field names that follow the column headers' casing, and a row key passed as the first constructor argument. The investments row needs the same shape so the tables stay consistent. Column order, lookups and parse behaviour must stay as they are.

Today DB_InvestmentsRow sits in the GoogleFu namespace and implements IGoogleFuRow. It holds seven public fields: _id, _era and _level as int, and _name, _iconname, _flavorline and _newsline as string. The constructor takes seven strings. For the three numeric columns it uses int.TryParse and logs a "Failed To Convert … to int" error on failure, which leaves the field at 0. The other four strings are assigned directly. GetStringDataByIndex maps indexes 0 to 6 onto those fields in that order. The column-name lookup lowercases colID and matches "id", "era", "level" and so on. ToString prints each field behind a lowercase label.

The need comes from the move to Google2u. Other row types are moving to the Google2u namespace and to IGoogle2uRow. Their fields are named after the header casing, such as _ID, _Era, _IconName and _NewsLineItem. Their string constructors also take a leading __Key before the data columns. If this class stays on the old namespace and interface, it no longer fits the contract the other tables now share. Callers that reach these rows through the new interface would probably not compile against it.

The plan has four parts. I change the namespace and the interface, and I rename the fields to _ID, _Era, _Level, _Name, _IconName, _FlavorLine and _NewsLine. I also put a __Key parameter first in the constructor. Everything else stays behaviourally identical: the same parse-and-log handling, the same index order 0 to 6, the same lowercase strings in the colID switch, and the same lowercase labels in ToString. I considered keeping the old lowercase fields and adding forwarding members under the new names. I don't want that, because the public fields are the row's data and two names for each column would invite drift. The other row types are being renamed outright, and this one should match them.

The new __Key is accepted but not stored. None of the seven fields represents it, and the index and name lookups don't expose it. That matches the tasks and room-upgrade rows, which take __Key the same way. The constructor parameters after the key keep their lowercase names, and the error messages still name the columns as "id", "era" and "level". A blank level still ends up as 0 instead of counting as missing, and the summary comment stays accurate. Renaming public serialized fields may affect any Unity asset or scene data that holds these rows under the old names. That still needs a look before I rely on existing saved data.

Every reference to the old names must follow. That includes code reading _id, _iconname, _newsline and the rest, any using GoogleFu directives, and whichever table class constructs DB_InvestmentsRow, which now has to pass a key first. Passing the key in the wrong position would shift every column by one. The int columns would then fail to parse and fall back to 0 with logged errors, so I need to check each construction call carefully. The Length member should probably still report 7, and I'll confirm it lines up with the switch.

A test should build a row from a key plus seven strings and check the following:
- each renamed field holds the right value;
- GetStringDataByIndex returns the columns in order 0 to 6;
- a lookup by "IconName" in any casing resolves through the lowercase match;
- a non-numeric era logs an error and leaves _Era at 0;
- ToString still emits the same labels.